Several identifiers in the player movement and raycast probe code are misspelled: CheckCollition, GetDircetionVector, and the local counter numRaycat. These typos make the code harder to read and search. Correct the names without changing any behaviour.

In BasicPlayerMove, the movement update calls CheckCollition on every DrawRaycast in Raycasts. It then gathers the rays whose Direction matches actualDirection into a two-slot array, counting them with numRaycat. In DrawRaycast, the misspelled public CheckCollition and the private GetDircetionVector are used for drawing, casting and snapping the actor's position. The misspellings are the whole problem. Nothing about the logic is wrong, but searching for "Collision" or "Direction" misses these names, and the typo spreads to every new caller.

I'll rename CheckCollition to CheckCollision and GetDircetionVector to GetDirectionVector in DrawRaycast. The caller in BasicPlayerMove has to change along with the public method. The local counter becomes numRaycast. A pure rename is enough here, and I won't keep an alias for the old name. Because CheckCollition is public, any other callers, prefabs or scenes referring to it still need a look. No test changes are needed beyond confirming the project compiles and movement behaves as before.